When the lose screen sits idle for a while and the player then picks an item such as Try Again, the next lose screen restarts the level too early. The countdown carries over. Every lose screen should wait the full time before it restarts by itself.

Today, while the lose screen is shown, nextLevelTimer counts down one step per update and restarts the same level once it drops below 1. It goes back to nextLevelTimerSet only when it fires. If the player presses A on an item first, the timer keeps whatever is left. The next lose screen then starts from that leftover and restarts after only a fraction of the usual time. I reset the timer in the A-press handler, next to beep1.Play() and before the switch on endLevelLoos. That covers Main Menu, Try Again and any other choice in one place. Resetting on entry to the lose state would mean finding every path that leads there, which probably needs more work. I also update the comment so it says the timer is reset in both places.

The test should wait on the first lose screen long enough to drain most of the timer, and confirm it is still on EndLevelLoos. After Try Again and a second loss, a short wait (90) must still show EndLevelLoos, which fails with the leftover count. A further 220 takes the total past 300, so the game should reach levelManagering on level 21.